Building a FindIFrameResponse from a script result that lacks html or baseUrl currently throws. This happens for the "iframe-src" result, which carries src instead. Such results should convert cleanly, with html and baseUrl left null when absent, so callers can handle them.

Right now the FindIFrameResponse constructor casts the ExpandoObject to dynamic and reads found, html and baseUrl by name. With an ExpandoObject, a missing member makes that dynamic read throw. The doc comment already admits this, and it also notes that the "iframe-src" result has src rather than html or baseUrl. So any caller that converts that result into this response crashes instead of getting a partially filled object.

The fix I want is to treat the expando as IDictionary<string, object>, which ExpandoObject implements, and check ContainsKey before reading html and baseUrl. When a key is absent the property is set to null. I could wrap each read in try/catch, but checking presence is cheaper and makes the intent clear. I'm leaving found as it is, since every result shape probably carries it; that's worth confirming. I need the System.Collections.Generic using and an updated doc comment. Tests should cover a result with only found and src, which should give null html and baseUrl and not throw, and a full result, which should still map all three values.